The tax-year field P_4 (tagged "Rok") is treated as a full day-month-year date, and the birth-date field P_10 as a year only: the two formats are swapped. P_4 should hold just the year and P_10 a full date, consistently when shown, saved and loaded.

In this reader the P_4 case builds a NullableDateTime with FieldType.Date_dd_mm_yyyy, so a stored year would be parsed as a full date. The field definition uses the tag "Rok" for P_4 and "MelsarelDataUrodzenia" for P_10, yet P_4 carries Date_dd_mm_yyyy and P_10 carries Date_yyyy. I am swapping them at the source. This reader must then parse P_4 with Date_yyyy. If it used a different format from the writer, a saved year would no longer read back. The page code that formats and parses these values has to switch in the same way. The P_10 case in this file still needs a look to confirm it reads with Date_dd_mm_yyyy. The related reader's P_233 also moves to Date_yyyy.

The existing comment names formats, F_1997_RRRRMMDD and F_1996_RRRRMMDD, whose meaning is unclear and which match no FieldType used here. I will rewrite it to give the rule plainly: P_4 is a year, P_10 a date, and each must match the writer. One edge case is files already saved with P_4 as a full date. Parsing them as year-only may fail or drop data, which probably needs checking. A test should save and reload a form and check that P_4 comes back as the same year and P_10 as the same full date.